Taking over a WPS3000 autosampler method into our sampler does not handle the valve command properly. The timed valve switch should arrive as a `SwitchValve` command step on `AS.Sampler` with its position, and it should not be treated like a property value. Mapped settings such as draw speed should still carry over, unsupported ones such as puncture speed should be logged as dropped, and a sample method should cover this.

When a transferred command step already exists in the target time program and only its numeric value differs, the step class calls MethodTranslationHelper.SetDoubleValue on the existing symbol step. That helper probably treats the step as a property assignment. A command step keeps its value in a parameter, though, so for a command like SwitchValve the update either fails or lands in the wrong place. The class gets the parameter name in its constructor but only uses it to build the description text. I will store it in m_Parameter. In the update path I will look up the parameter on the step's ICommand with FindParameter as an INumericParameter, cast the step to ICommandStep, and parse the value into that parameter's ValueExpression. I format the number with the invariant culture so the decimal separator does not depend on the machine's locale. If the parameter is missing or not numeric, if the step is not a command step, or if there is no value, I return false instead of guessing. This path only runs when the old and new values differ, so an already matching step is left alone as before.

The test reads the WPS3000 symbols and method from samples/030, which it finds by walking up from the base directory. It then runs MethodTransfer. It should pin down that the log names AS.Sampler as the SeriesPerfectMatch target for WPS, and that WPS.PunctureSpeed is logged as dropped. It should also check that draw speed becomes a device command and that "AS.Sampler.SwitchValve 2" shows up in the time program.